When a voucher is saved, each entry's balance is stored as 0 instead of the amount shown in the grid's Balance column. The same column's value with its text suffix also leaks into printed vouchers. Saved entries and prints should carry the plain numeric balance.

The voucher forms build each entry's Balance with decimal.TryParse on Convert.ToString(row.Cells["Balance"].Value). The grid shows balances with a suffix, like the "700.00 Cr" format the closing-balance box uses. So the parse probably fails and the fallback writes 0 into every entry. The print routines read the same cell and carry the suffix along. I want to keep the suffix in the grid, since it is what the user reads. Changing the column to hold raw decimals would touch the display logic in every form. Instead I take the part before the first space when reading the cell, both at save time and in the print code. Convert.ToString on a null value gives an empty string, so the split still yields "" and the parse falls back to 0. The Dr/Cr direction is dropped from the stored entry Balance, which is worth checking against what the Balance field is meant to hold.

The existing receipt test only checks ClosingBalance, which was already right, so it never caught this. After saving, I'll load the voucher by number and assert that its VoucherEntries balances are 100 and 100. That fixes the per-entry values and not just the total.